The invoice contract extends its own module-specific generic CRUD interface rather than the shared one from Obmerio.Core.Data that other modules should use. Invoices should follow the same common add, edit, delete and list contract, so callers and tests can treat them like other services.

Today the non-generic IInvoiceAppService extends a generic interface with the same name and four type arguments: create DTO, update DTO, list DTO and Guid key. The generic InvoiceAppService class implements that local generic interface too. Stock transactions, stock documents and warehouse definitions follow the same pattern, so each module keeps its own copy of the CRUD contract. I want all of them to derive from the shared IAppService. Keeping a per-module generic interface would mean every module keeps a duplicate that can drift away from the core one.

I need to check that IAppService has the members the invoice code relies on, such as AddAsync. The invoice-specific ones, like GetForEditAsync, stay on IInvoiceAppService. The implementing class has to switch to IAppService at the same time, or the two sides stop lining up. The file probably needs a using for Obmerio.Core.Data, and the old generic interface can probably go once nothing refers to it. A test should resolve IInvoiceAppService from the host on both SQLite and PostgreSQL. It should save an invoice, read it back with its totals, edit it, list it by a date range and delete it.